Removing a service association from a recurring item in the company view does not carry through to the underlying model, so the removed association comes back on save. Clearing the collection is also mishandled. Both removals and resets of the view-model collection should leave the model's service associations matching what is shown.

The CollectionChanged handler for the service association view-model collection handles Add, but the branch that detaches each old item and removes its Model from Model.ServiceAssociations is labelled Reset. A single removal raises Remove, which nothing handles, so the model keeps the association. When Reset does fire, OldItems is normally null, so the loop over e.OldItems probably throws. So the existing body belongs under Remove, followed by RaiseServiceAssociationEvents as in the other branches.

For Reset I cannot depend on the event args. I resync instead: I snapshot Model.ServiceAssociations with ToList so I do not change it while enumerating, remove each entry, then add back the Model of every view model still in _ServiceAssociations. That handles both Clear and a bulk replace. I do not detach the cleared view models here, since I have no old list; whether that leaks handlers still needs a look. Tests should check that Remove and Clear leave the model matching the view-model collection.